When the GUI closes all gun panels, the tier 5 and tier 6 gun panels stay visible on screen. This happens even though their open flags are cleared. Closing everything should hide every gun tier panel, so the UI stays consistent and the panels can be reopened cleanly.

In GuiControl there are two places that close all gun panels. Each calls PlayReverse on gunsT2 through gunsT4 and on upGradePanel. Each then sets guns2isOpen through guns6isOpen and upGradePasnelisOpen to false. Nothing reverses gunsT5 or gunsT6. So after a close, the code treats those two panels as shut while their tweens are still in the open state. The next toggle probably plays them forward again from an already-open pose, or they just sit on screen. The fix is to add gunsT5.PlayReverse() and gunsT6.PlayReverse() in both places, next to the existing calls. That matches the pattern each closing path already uses.

Folding the repeated close sequence into one helper would be tidier, but I'm keeping this change small. I also want to check that gunsT5 and gunsT6 are assigned in the inspector; if they're null, these calls would throw. A test should open tiers 5 and 6, trigger each closing path, and confirm the panels end up hidden and reopen correctly.